Date expressions like "current year", "current quarter" and "current decade" ("kvartal", "dekaad") should give the first day of that period. Today only month and week do; the others quietly return the reference date itself, which is wrong for period-based reports.

The switch that maps a period unit to its start date handles MONTH and WEEK. Any other unit falls to the default, which returns refDate unchanged. So "CURRENT YEAR" gives back today's date with no error, which makes the bug easy to miss. The fix is to add cases that follow the MONTH pattern and build a new DateTime. YEAR becomes January 1. QUARTER uses integer division on the month to land on 1, 4, 7 or 10.

DECADE needs care. A month's decades start on the 1st, 11th and 21st, and the third runs to the month's end. Day 31 must not produce a fourth decade, so I clamp the index with Math.Min at 2. I still need to check that the Estonian words "kvartal" and "dekaad" map to these unit keys where the input is normalized. The tests should pin down: year equals January 1; the quarter starts on day 1 in month 1, 4, 7 or 10, within two months of today; the decade day is 1, 11 or 21, at most ten days back.